The ReportingService2005 proxy won't compile as it stands. The web method signatures and their completion event handlers refer to several SOAP types, including the server info header, roles, policies, and the model item, model catalog item and model drillthrough report types. None of these exist inside the proxy class. Those types need to be declared in the reporting services 2005 namespace so that the proxy builds and the surrounding code can be exercised, for example by the report server URI tests.

Inside ReportingService2005 the type section ends with a class whose properties close just before End Class. Other parts of the partial class now declare delegates and methods that mention ListRolesCompletedEventArgs, ListChildren returning CatalogItem(), and other members that probably use Role, Policy, ModelItem and similar types. Without declarations of those types the compiler cannot resolve them. My fix is to add minimal nested classes. Each one gets SerializableAttribute and an XmlTypeAttribute pointing at the 2005/06/30 reportingservices namespace, the same one the rest of the proxy uses. ServerInfoHeader is a SOAP header, so it inherits System.Web.Services.Protocols.SoapHeader and also gets an XmlRootAttribute with IsNullable false. That lets it be attached to methods as a header.

I am keeping the classes empty rather than writing out full property sets. The goal right now is a buildable proxy, and empty types still serialize under the right namespace. Which of these the methods actually reference still needs a look, and each name has to match exactly or the references will break again. If fields are needed later they can go into these classes. For tests, a build succeeding is the real check. The ReportServerURITests cover GetReportService and GetReportServer, and they should run once the project compiles.